The mobile banking end-to-end tests fail when several test classes run in one process. The phone keeps its settings from earlier tests, so it can hold the image-processing address of an earlier bank server and not the one for the current fixture. The deposit help may also already be switched off, so it does not open on entry. When no menu button is found, the failure gives no clue about what was on screen. The tests should pass no matter which order they run in, and failures should show the screen.

The fixture's setup waits for the "Accounts" header and then hands control to the tests. Every in-process bank server shares the same settings timestamp, so the phone probably treats its cached settings as current and never picks up the new server's values. The image-processing URI it holds may then point at the first server started in the process. I plan to set DataAccess.TransactionManager.ImgProcURI directly to this fixture's port after login. Trying to make each server's settings timestamp unique would also work, but it touches server code and may change other caching behaviour. Overriding the one address the deposit test depends on is the smaller fix.

The deposit test assumes the help text appears as soon as the user enters deposits. Phone settings outlive a test class, so an earlier run may have switched the help off. I will check for "deposits_help_text" on the screen and tap helpButton if it is missing. Then I assert that the screen contains the help text view with St.DepositHelpText and pass the screen as the failure message. The test works whether or not the help opens automatically, and the following "tap ok_button" still closes it in both cases.

In Menu, First throws a bare InvalidOperationException when none of the candidate buttons match, which hides the screen. I will switch to FirstOrDefault and assert the result is non-null, with a message that includes the screen. The test should fail with the screen dump if no menu button exists, and deposits should succeed even when it runs after another test class.